The scales test only accepts Fever, Sickness or Healing Herbs as Health's first event the day before the crows. Now that the herbalist event exists as another lucky Health event, the test can fail whenever that event comes instead. It should accept the herbalist too, so the run stays reliable.

The test in ScalesTests reads the game log and checks with a regex that "The (Fever|Sickness|Healing Herbs) has come". The comment reasons that Health's first risk is the fever or the sickness, or the herbs when the village's defence prevents the risk. The herbalist event is a second lucky Health event, so that prevented-risk outcome can now be the herbalist. A log containing "The Herbalist has come" would not match, and the test would fail for a reason that has nothing to do with scales.

The fix is to add Herbalist to the alternation and update the comment so it names both lucky outcomes. The follow-up check that "Sickness falls" appears stays tied to the Healing Herbs case only. The herbalist's own effect, a gem that lowers Health's scale, probably needs no check here. BuildingActionTests covers it separately through the designers' test command, so this test only has to tolerate the event, not verify it.